Three of the integration routines in the photometry standards code, the ones that sum downward flux (with and without an arc argument) and total output over the C-planes, walk the azimuth table with a counter named `ddd`. The name says nothing about what it holds. Readers have to trace the loop and the decrement after it to see that it indexes into the full azimuth angle list. Please give this counter a name that says it is a plane/azimuth position, consistently in all three routines. Every computed value must stay exactly the same.

In each of the three routines, the branch that ends just before the `ldt.Symmetry == 4` case first finds an index `d` in a loop that breaks once it hits its target. It then starts a counter at `d + 1` and loops `c` from 1 while `c < ldt.Mc`, advancing the counter with `c`. On each pass it adds twice the gap between `FullAngles[counter]` and `FullAngles[counter - 1]`, weighted by the per-plane result for plane `c - 1`. After the loop the counter is decremented, so it points at the last azimuth used. The final plane `ldt.Mc - 1` is then weighted by `270 - FullAngles[counter]` before the total is divided by 360. The same shape appears with `downwardForPlaneDFL(ldt, …, arc)`, `downwardForPlane` and `outputForPlane`.

The counter is called `ddd`, which is opaque. Its whole job is to be a position in `ldt.IntensityDistribution.AzimuthAngles.FullAngles`, moving in step with the plane number. That makes the decrement after the loop easy to misread. Only one of the three copies has a comment explaining that it steps back so the last plane reaches 270 degrees. I will rename it `planeIndex` in all three places. That says what it is without implying it equals `c`, since it is offset by `d + 1`.

The repetition also invites folding the three copies into one helper that takes the per-plane function as a delegate. It also invites replacing the post-loop decrement with an explicit `planeIndex - 1`. I am not doing either here. A shared helper would change the call structure of code whose numbers feed photometric results. Dropping the decrement would change the statement order that the existing comment describes. A pure rename keeps the arithmetic, the loop bounds and the 270/360 constants exactly as they are, and is trivially reviewable. Consolidation can follow separately, with tests in place.

The edge cases are mechanical. Every occurrence has to move together: the declaration, the loop increment, both array subscripts inside the loop, the decrement, and the subscript in the final-plane term. A missed one would either fail to compile or silently read the wrong angle. Before renaming, I should check that nothing else in those method bodies is already called `planeIndex`. Each counter is declared inside its own branch block, so the three renames should not clash with one another. The behaviour when `ldt.Mc` is 1 (no loop iterations, then a decrement back to `d`) stays as it is, because the control flow does not change.

Nothing outside these three routines refers to the local, so no callers need updating. The comment about stepping back to the last used azimuth stays and now reads naturally against the new name. The other two copies still lack it, which I leave alone to keep the change to naming.

For tests, the point to pin down is that results are bit-for-bit unchanged. That means running the downward-flux, downward-flux-with-arc and output calculations on light distributions that take this symmetry branch, including ones with several C-planes and ideally one with a single plane. Their values should match the results from before the rename. If there are existing regression values for these quantities, they should pass untouched. If not, recording them from the current code first gives the rename something concrete to be checked against.